On the showcase screen, pressing Escape (Back) while a showcase box is expanded should first shrink that box and leave the screen open. Only a second press should close the screen. This way the user doesn't lose their place with a single keystroke.

The only code changing is a test in ShowcaseTests, so the behaviour is probably already wired up elsewhere, or still needs a look in the ShowcaseBox and ShowcaseScreen back-key handling. What matters here is pinning down the two-step Back behaviour. The test boots the game and opens the showcase through the featured icon button on the main menu. It clicks the cloned ShowcaseBox to expand it, waits a frame, presses Escape and waits again.

The first assertion checks that the box's boxState is BoxStates.Shrinked. The test then presses Escape again and asserts that the "ShowcaseScreen" scene object is no longer active. The waits matter because the box probably animates between states, and reading the state too early could give a false result. I'm not adding a case where Escape is pressed with no box open. The second press already covers closing from a shrunk state.